Bar renderers hold fills, borders and similar objects. When one of these changes, the renderer should raise its own property-changed notification so controls using it repaint. Today the renderers' wiring to these objects' change events does not work; it probably does not even build.

The renderer base class has `OnPropertyChanged`, which takes only an `EventArgs`. The renderers, for example `WindowsClassicBarRenderer`, subscribe to and unsubscribe from each held fill's or border's `PropertyChanged` with `new EventHandler(this.OnPropertyChanged)`. That method's signature does not match `EventHandler`, which needs a sender and event data. So no handler is actually connected, and the code probably fails to compile.

I could change `OnPropertyChanged` to take a sender. It is likely called and overridden elsewhere with a single argument, though, so that change would spread. Instead I'm adding a small protected adapter, `OnRendererPropertyChanged(object, EventArgs)`, that ignores the sender and raises `OnPropertyChanged(EventArgs.Empty)`. It has to be protected so every subclass can use the same method for both `+=` and `-=`. If the two used different methods, the handler would never be removed. Every renderer's subscribe and unsubscribe sites, including the reset path that drops the default fills, then need to switch over.

A test should check two things. Changing a held fill should raise the renderer's `PropertyChanged`. After reset, changing the dropped fill should no longer raise it.